Dropping an item onto the wellbore schematic fails when the well has no wellhead configured, because the drop handling assumes a wellhead is always present. A drop should behave normally without one: no tail-pipe or concentric-tubing placement, and no exception interrupting the user.

The drop handler first checks `WellHead.IsAdvancedType()` together with `IsPointInTailPipe` to decide whether the item becomes an undocked small icon. If that fails, it checks `WellHead.IsConcentricTubing()` together with `IsPointBetweenOuterAndInner`. Both calls dereference `WellHead` directly, so a schematic without a wellhead throws a NullReferenceException as soon as something is dropped. The tail-pipe and concentric cases only make sense when a wellhead exists, so a missing wellhead should mean neither branch applies and the drop falls through to the later handling.

For the first condition I add a `WellHead != null` guard, which keeps `IsPointInTailPipe` short-circuited. For the second I use the `IsConcentricTubing` member instead of calling through `WellHead` again. I still need to confirm that it wraps the same wellhead check and returns false when `WellHead` is null. Other direct `WellHead` dereferences in the class probably need the same review. A test should drop an item, with a null wellhead, at a point that would otherwise count as tail pipe or between concentric strings, and assert there is no exception and the item is not turned into a small icon.